A card in the character info list sometimes loses its picture, or shows it at the wrong size, after a texture request fails. This happens when the failure belongs to an older request or arrives with no URL. Such a failure should leave the card's current texture and size alone. Only a failed response for the card's current path should hide the images.

When a texture callback arrives with a null `tex`, the code sets `m_tex_size` to `sizeof_MAX` no matter which `url` the response is for. The display step then runs `applyTexture` only when `url == this.m_request_path`. A stale failure for an old path still overwrites the size of the card that is showing now. Worse, a failure reported with a null `url` matches once a finished request has cleared `m_request_path` to null. In that case `applyTexture(null)` runs and hides all three images of a card that already loaded.

I'll guard the size fallback with the same `url == this.m_request_path` check. I'll also require `url != null` before displaying, so a null-url failure never counts as a match. Successful textures are still cached by `url` as before. One thing I still need to check is whether anything retries a current request whose failure comes back with a null URL, because that failure would now leave `m_request_path` set. Tests should cover three cases. A stale failure must not change the size or the images. A null-url failure after completion must not hide anything. A null texture for the current path must still hide all three images and clear the path.